In the anti-plate mercenary, a local vector is named as if it measured from the squad to a plate, but it actually measures from the squad's centre of mass to the mercenary. This misleads anyone reading the targeting logic. The shadow spawn also has a stray pair of parentheses. Tidy both so the code reads as it behaves, with no change in gameplay.

In the plate-selection loop, each plate within `Infos.DetectionRange` of the mercenary then passes a second check. That check computes `Squad.CenterOfMass - Position` and compares its squared length against `Infos.MaxAreaEffectLength` squared. `Position` is the mercenary's own position, not the plate's, so the name `deltaSquadToDalle` describes something the code does not compute. A reader could easily believe the area-effect test is about the plate's distance from the squad. Renaming it to `deltaSquadToMerc` makes the name match the arithmetic.

I am deliberately not changing the expression itself. Whether this check ought to measure to the plate instead is a behavioural question that needs its own look, not a side effect of a readability pass. The variable is local to this block, so nothing else needs updating. In the setup where `m_shadow` is instantiated, `Quaternion.Euler((30.0f), 45.0f, 0.0f)` has redundant parentheses around the first argument. Dropping them leaves the rotation identical. Both edits are purely cosmetic, so existing behaviour, including which plate ends up in `m_dallesToDestroy`, should stay exactly as it is. A compile plus any existing targeting checks is enough to confirm that.